The managed TGuiFactory wrapper has no way to be constructed from .NET. To get application, context-menu or other implementations, callers must go through the native global factory pointer and wrap the results by hand. It should be possible to create the factory directly from managed code, either with a name and title or with ROOT's default batch name and title, and then call its Create methods normally.

Today NTGuiFactory only holds a private TGuiFactory* and exposes the wrapped methods, such as the one that creates a batch TApplicationImp. There are no constructors, so tests reach into TGuiFactory.Global and wrap the returned native pointers themselves. That ties them to native types and to NetStringToConstCPP for every string argument. I want a (name, title) constructor that follows the pattern the other wrappers probably use: allocate with Module1.@new, convert both strings through NetStringToConstCPP, and call Module1.TGuiFactory_ctor. If construction throws, it must free the memory with Module1.delete and call base.Dispose(true) before rethrowing. A null allocation leaves _instance null.

The parameterless constructor chains to ("Batch", "Batch GUI Factory"), which matches the native defaults. The tests then switch to new NTGuiFactory() and its CreateApplicationImp and CreateContextMenuImp. They should check that the first imp, once the second is assigned to it through op_Assign, reports the name "TGApplication", and that DisplayPopup(12, 34) records the coordinates and a popup count of 1.